The 4.A recovery view lets users type an OX value for each year, while the oxidation factor really belongs to the waste parameters. Yearly values can drift from that single parameter, and the results total ignores oxidation. OX should come from the waste parameters and be shown read-only.

Today the recovery view shows "oxidised" as an editable column, capped at 1 through MaxValue. Its emissions formula, ([total] - [recovery]) * (1 - [oxidised]), uses whatever the user typed on each row. The results view sums the waste types and subtracts recovery, but never applies oxidation. So the two views can disagree, and the oxidation factor kept with the waste parameters has no effect on either. I'll make the OX column non-editable. Once nobody can type into it, the MaxValue cap is pointless, so I'll drop it. The emissions formula column stays as it is.

The worksheet probably fills "oxidised" from the waste parameters. That needs a look, because if it doesn't, the column will show nothing useful. The 0–1 limit probably has to be enforced where OxidationFactor is entered instead. The results view needs its own change: it should read wasteParameters.OxidationFactor and multiply its total by (1 - OX). The factor must be written with the invariant culture so the grid formula parses under locales that use a decimal comma. Tests should check three things. The OX cell rejects edits. Changing the parameter updates both the recovery emissions and the results total. An OX of 0 leaves the totals equal to generated minus recovered.